Two things about the inventory screen go untested and are probably wrong. When the inventory opens, the pause image behind it should lay an overlay texture over the screen, and nothing checks that it does. When the player tabs to the dialogue history, the list should open scrolled to the newest entry at the bottom, not sitting at the top. Players should land on the latest line without scrolling, and both behaviours need test coverage.

The inventory test presses Inventory, expects an InventoryOverlay as the active interface and steps 200 frames. It then checks the item and quest tabs, tabs forward once and reads the first TMP_Text under "dialogue history/Scroll/Layout". It never looks at the pause image or the scroll position, so either could break without notice. For the image, I read the material on the Image under GameOverlays.Self.Visuals.InventoryPauseImage after the open and assert that "_OverlayTex" (looked up through Shader.PropertyToID) is non-null. The game side probably has to assign that texture when the screen opens. That still needs a look.

Scrolling is harder. The test host probably does not run layout, so the history content may never grow taller than its view, and "scrolled to the bottom" would mean nothing. Before tabbing, I set the Layout RectTransform's sizeDelta to 100 by 1000 to stand in for what the layout would give. Then I check that the content's bottom edge, localPosition.y plus rect.yMin, meets the parent view's rect.yMin to two decimal places. Comparing edges instead of a normalized scroll value ties the test to what the player sees. Content shorter than its view is left unchecked here. The scroll has to happen when the tab is selected, within the 60 stepped frames, and the existing text assertion stays.